A pub/sub client that cannot reach its server never stops retrying, even after Shutdown. The retry timer keeps firing after the client is disposed. Every attempt then fails on the closed TcpClient and reports another connection closure, and nothing ever stops it. Shutdown also misbehaves when the reader thread itself calls it: that thread aborts itself, so cleanup never runs. Once Shutdown is called, retries and closure reports should stop for good. A slow connect attempt should not overlap the next retry.

Today StartRetryTimer creates one System.Timers.Timer with the default AutoReset, so it fires every ConnectionRetryInterval until a connect succeeds. Dispose closes the client but leaves the timer alone. Because a disposed TcpClient cannot reconnect, every later RetryConnection lands in the ObjectDisposedException branch and the timer goes on firing. A repeating timer also lets a slow Connect run into the next tick. Shutdown aborts readSddThread without checking which thread is calling. When the reader loop calls Shutdown after ReportConnectionClosure, it aborts itself before Dispose can run.

I make the timer one-shot: AutoReset is false, and StartRetryTimer starts it on each failed attempt, so the next retry is only armed after the previous one has finished. I considered keeping the repeating timer and just stopping it in Dispose, but that still allows overlapping attempts. StartRetryTimer returns early once the client is disposed, and Dispose calls KillTheRetryTimer. Shutdown skips the abort when it runs on the reader thread, so that thread goes on to Dispose and leaves its loop through the shutdown flag. The comments about the retry timer and the self-abort need rewriting to match.

One edge case is a retry callback that is already running when Dispose runs. It fails on the disposed client, and the disposed check keeps it from re-arming the timer. I should check that disposed is set before such a callback can reach StartRetryTimer. A test should point a client at a port with no listener and use a short interval. It should wait for a few closure reports, call Shutdown, and then assert that the closure count stops growing.